Saving a mobile number segment from the admin side fails. Both editing an existing GW_MOBILEAREA row and adding a new one go wrong, while reading the list of segments works. The statements refer to a SEGMENT column, but the table column is named MOBILE_SEGMENT. They also bind a :MOBILE_SEGMENT parameter that no statement uses. Updating and inserting mobile area records should work again, with the segment value stored in the correct column. This matters because segment-to-city/province mapping drives routing and reporting.

UpdateMobileArea and the insert method in this DAO build their SQL by hand. The update sets SEGMENT=:SEGMENT and the insert lists SEGMENT in its column list with :SEGMENT in VALUES. Both then pass an OracleParameter named ":MOBILE_SEGMENT" carrying o.MobileSegment or item.MobileSegment. So the SQL text and the parameters disagree. The column name is probably wrong as well, since the property, the parameter, and probably the schema all say MOBILE_SEGMENT. Oracle either rejects the unknown column or fails to bind :SEGMENT, so neither statement ever succeeds.

Two fixes are possible. I could rename the parameter to :SEGMENT so it matches the SQL, but that keeps the wrong column name. The better fix is to correct the SQL itself: use MOBILE_SEGMENT as the column and :MOBILE_SEGMENT as the placeholder in both statements. The parameter objects already use that name and stay as they are. The other columns (CITY, PROVINCE, CARD_TYPE, LAST_UPDATE_TIME=sysdate) and the sequence-driven ID stay the same. Any other query in this file that reads or filters on SEGMENT still needs a look to confirm it uses the same column name.

Other DAOs are getting xunit tests, using Db.Clear and Db.Run helpers. A matching test here should clear GW_MOBILEAREA and insert a row through the DAO, checking that it returns true. It should then read the row back and check that MOBILE_SEGMENT, CITY, PROVINCE and CARD_TYPE round-trip. Next it should update the segment and city by ID and re-read the row. The test should also confirm that LAST_UPDATE_TIME is set and that IS_DELETED keeps the value passed on insert.